When I click the button to update the controller view from the LFEC low threshold config form, background polling is still forced on while the threshold is written. The write should happen with both data polling and autopoll paused, so polling traffic cannot collide with it. The caller's previous polling settings should then be restored afterwards.

Right now cmdUpdateControllerView_Click saves PollForData and AutopollEnable into locals. It then sets PollForData to True and AutopollEnable to False before calling UpdateControllerThreshold. Leaving PollForData on during a write to the controller is probably the problem: polling traffic can interleave with the threshold write. The fix is to set PollForData to False alongside AutopollEnable, so nothing else talks to the controller while the write runs. The doc comment also needs correcting, since it currently says PollForData is forced on. The save and restore steps stay as they are, so whatever the caller had is put back afterwards.

One thing still needs a look: whether UpdateControllerThreshold itself depends on PollForData being True to read anything back. If it does, that read path has to be handled separately. I also want to check that the restore runs even if the update throws, since a failure there could leave polling off. A test should confirm three things: both flags are False while the write executes, both return to their prior values afterwards, and this holds across different starting combinations of the two flags.